Batch export always asks for a single folder, starting from the first source file's folder, and writes every result there. When the batch comes from several different folders, there is no way to put each result next to its own source file. Users then have to sort the outputs back by hand. When the sources span more than one folder, the batch export should offer a choice: save each result into its source file's folder, save everything into one chosen folder, or cancel. A batch from a single folder should work as it does today.

Today BatchDirectories maps the source paths through SourceDirectory and takes the first non-null folder as the start of a FolderBrowserDialog, falling back to SaveDirectory. Whatever the user picks is returned as the destination for every entry, and null means cancel. The array has to stay the same length and order as srcPaths, so a per-source answer fits without any change to callers. Each slot simply holds that source's own folder.

I'll compute the source directories once up front. I only ask the user when every source has a known folder and there is more than one distinct folder, compared with StringComparer.OrdinalIgnoreCase because Windows paths aren't case-sensitive. If any source has no folder (SourceDirectory returns null), I can't save everything per source, so I skip the question and go straight to the unified folder picker. I'll track the decision with a small BatchExportPlan enum (Ask, Unified, PerSource), which reads more clearly than nested booleans. A YesNoCancel MessageBox does the job without a custom dialog: Yes means per-source, No means unified, and Cancel returns null, matching the dialog's cancel. For PerSource I return the directory array directly. The null-forgiving operator is justified there because the Ask branch required every entry to be non-null. The unified path keeps using the same start-folder logic, now reading from the precomputed array.

The enum needs to be declared somewhere in this file or namespace. Callers still need a look to confirm they treat each slot independently rather than assuming all slots are equal. The plan decision is pure logic, so a test should pin it down: same folder differing only in case gives Unified, two distinct folders gives Ask, and any null folder gives Unified. The message box itself stays manual.